Opening the log matrix for a single product comes out wrong when product keys are combined, because with CombineKeys the matrix is looked up by product name. The single-product selection has to carry a name in the same form as the summary rows, e.g. "Log (A)", so the right matrix is found.

Right now GetLogMatrix wraps the single selection in a one-item list of SpecieProductListViewItem. It fills in only ProductKey, SpeciesGroupKey and ProductUserId, then hands off to GetCombinedLogMatrix. With CombineKeys the matrix is matched by product name, so an item with no ProductName probably finds nothing or the wrong product. I'll resolve the product through retreiveProductGivenProductKey as a ClassifiedProductDefinitionMachineHarvestedProductionType. Then I build the name the way the summary rows do: ProductName plus " (info)" when ProductInfo.Value is non-empty, otherwise just ProductName. Filling the existing item keeps the combined path as the one code path, which I'd rather not fork.

For edge cases, the cast can fail or the product can be missing, so I use null-conditionals, which leave ProductName null. Empty info must not produce "Log ()". I should still check that the summary rows build names with exactly the same format, since any drift breaks the lookup. A test should cover a product with info, which should give "Log (A)", and one without, which should give "Log". Separately, StandInformationList also needs clearing during the reset in the other view model.